If the dialogue system wakes up before the game content has loaded, it ends up knowing no characters, and talking to someone such as the blacksmith can silently open nothing. A first conversation should open with its normal choices whichever of the two comes up first. Scene setup order shouldn't be able to break talking to NPCs.

The existing dialogue test only covers the normal scene, where ContentManager is already up when DialogueSystem wakes. My reading is that DialogueSystem seeds its per-character state from ContentManager.Instance once, at wake time. If the content isn't there yet, that seeding probably finds nothing and nothing retries it. StartDialogue("blacksmith") then behaves like StartDialogue("nobody") and raises no OnDialogueStart. I'd rather have the system look up or seed a character from content when it is first needed than rely on an execution order or have DialogueSystem create the content itself. Ordering fixes are fragile, and the test scene builds objects in whatever order it likes. The "nobody" case must still stay empty.

For the test I extend the existing RuleTests case. I pull the OnDialogueStart handler into a named record delegate so the same list can be reused. Then I destroy both singletons and run Engine.Frame() so the deferred Destroy actually happens. Next I create a fresh DialogueSystem and only afterwards a ContentManager, subscribe record, start the blacksmith, and assert that the last line ends with "| Greet, Part ways".